Several binary IQ file operations give wrong results. In block layouts (all I then all Q, or all Q then all I), a nonzero IgnoreStart skips the wrong number of leading samples. Saving those layouts with swapped byte order writes unusable values. A two-file save can write Q to the wrong file name. Reading a vector whose length is not a whole multiple of the block size overruns on the last block. Loads and saves should round-trip correctly for every data type, byte order and IQ layout, including short final blocks.

I start with the IQ loaders. Both overloads call ReadParameter.GetReadParam_Binary with True, the flag that sets this IQ path apart from the single-vector loaders, and the returned StartPos, StopPos and ElementCount drive the reads that follow. For interleaved data a pair-based StartPos is right, because skipping IgnoreStart samples means skipping IgnoreStart I words and IgnoreStart Q words. The block orders DataOrderIIIQQQ and DataOrderQQQIII need something else. Each block should skip IgnoreStart words of its own, so I starts at IgnoreStart*W and Q starts at FileSize\2 + IgnoreStart*W. I will halve StartPos for those two orders only and reduce ElementCount by the halved value, in both overloads. I still have to check in GetReadParam_Binary that StartPos and ElementCount use the same units, so the subtraction means what I intend. I will also put the I/Q offsets in a comment, since the arithmetic is not obvious from the call.

The save path has a real ordering bug in the block-order branches that write with swapped byte order. Right now each value goes through ReverseByteOrder while it is still the array element, and only then is it converted with CF_Converter.ToByte, ToInt16, ToUInt32, ToSingle and the rest. Swapping the bytes of a floating value and then converting the result to an integer produces garbage. The fix is to convert to the target type first and swap the bytes of that result. I need this in every data-type case of both the IIIQQQ and QQQIII branches, for I and for Q.

For the two-file save, IQFile2.FileName is currently taken from IQFile1.FileNameSecondary. IQFile1 is a working description that this routine changes, for example by forcing IQFileType to Binary_1File. The secondary name probably is not carried reliably on it. The caller's FormatDescription is the authoritative source, so I will read FileNameSecondary from there. The ASCII saver has the same pattern and needs the same correction.

The vector readers all loop from 0 to Vector.GetUpperBound(0) Step BlockSize and ask ReadVectorFromStream for a full BlockSize each time. When the length is not a multiple of BlockSize, the last call asks for more elements than the array has left. Passing System.Math.Min(BlockSize, Vector.Length - i) fixes this. I prefer that to sizing the array up to a whole number of blocks, because callers depend on the length they get back. The existing comments still hold: BlockSize must be positive, or the loop never ends with Step 0 and stops after at most one block with a negative step. Exact multiples behave as before, since the minimum is then always BlockSize.

In the unsigned 8-bit interleaved load, the bytes are assigned straight to I and Q. I will route them through CF_Converter.ToSingle so this case matches the others. The value should stay the same, because a byte widens to a single exactly.

For tests, I want round trips for each data type in both block orders with swapped byte order, checking that the values come back unchanged. I also want a block-order file loaded with a nonzero IgnoreStart, checking that I and Q each start IgnoreStart samples into their own block and that the element count matches. The two-file save needs a check that Q lands in FormatDescription.FileNameSecondary. Finally, I want a vector read where the length is not a multiple of BlockSize, including a length smaller than one block.